The compiler-type attribute on BBGMasterDetailsBuild (and similar classes) states its element kind as a bare numeric cast rather than a named value. The debug-extensions getter also carries a needless object cast. Both should read clearly, so a reader sees this is a class, while behaviour stays identical.

Right now BBGMasterDetailsBuild is marked with CompilerTypeAttribute((CompilerElementType) 0). That works only because zero happens to be the class kind, and nobody reading it can tell that without looking up the enum. The companion BBGColumnDataContract has the same problem, written as default(CompilerElementType). I want both to name CompilerElementType.Class outright. This assumes Class is the zero member, which I should confirm in the enum, since the value must not shift. The data contract class also has redundant using directives that can go. Keeping a cast or default() would preserve the ambiguity, so naming the member is the right call.

The extensions property passes (object) this to GetExtensionsOnObject. A class instance converts to object implicitly, so the cast is noise, unless an overload would then be picked differently. That still needs a check. There is no behaviour to test beyond a clean build and checking that the attribute value matches the previous one.